The generated entity classes in the DD namespaces refer to their related records with short, partly qualified type names such as GL.Gl_Bank, Customer.Dbmaster, Supplier.Crmaster and Common.C_Branches. Visual Basic resolves these relative to where the code sits, so they can bind to a sibling DD namespace or to a same-named property instead of the intended record type, or fail to compile. Every related-record reference (fields, navigation properties, setters, load and existence checks) should name the intended type under the root melredor namespace, so which type it means does not depend on context.

Gl_Bank_Matchrule lives inside Namespace DD.GL and has seven foreign links: Match_Bank, Customer, Supplier, Glaccount, Branch, Project and Vattype. Each link follows the same pattern. The id setter calls _ddx.Exists(Of T) before touching any field and throws DatabaseNotFoundException if the row is missing. A private backing field and a ReadOnly navigation property hold the loaded object. A load routine calls db.LoadCached(Of T) or db.Load(Of T) depending on cached. A setX(ByVal ob As T) method sets the id and raises PropertyHasChanged. Everywhere T is written as GL.Gl_Bank, GL.Glaccount, Customer.Dbmaster, Supplier.Crmaster or Common.C_Branches / C_Projects / C_Vattable.

The problem is how Visual Basic looks up those leading names. Inside DD.GL, the qualifier "GL" or "Common" is searched outward from the current namespace. Another file already writes melredor.DD.Common.C_Branches, so there is a DD.Common beside DD.GL, and "Common." here probably binds to the DD copy rather than the intended record type. Worse, this class has properties named Customer and Supplier, so inside the class body "Customer.Dbmaster" and "Supplier.Crmaster" can be read as member access on the property. The result is either a compile error or a reference to a type other than the record the id column points at. The related files for Inv_Invoice, St_Bom_Production_Run and Stock_Feature_Link have the same habit with Customer.Dbmaster, Jobcard_.Jobcard, Stmaster and melredor.DD.Common.C_Branches.

I want every reference anchored at the root: Global.melredor.GL.Gl_Bank, Global.melredor.Customer.Dbmaster, Global.melredor.Supplier.Crmaster, Global.melredor.Common.C_Branches and so on. I could add Imports aliases at the top of the file, but an alias is itself a name that could clash with a member or namespace, and the generator emits files one at a time, so keeping each reference self-contained is simpler. Renaming the Customer and Supplier properties would break callers. A Global.-qualified name cannot be shadowed by anything local.

Every use of a type has to be updated together. If the backing field, the property's return type, the Exists/Load/LoadCached type arguments and the setX parameter disagree, the assignments inside loadX will not compile. That is six places per link, times seven links here. The other entity files need the same treatment, and the generator template that produces them should be checked so regeneration does not undo it. Outside callers that pass objects to setCustomer or read Branch must already be using the melredor.* types. If any caller was depending on the DD.* binding, it will surface as a compile error, and that is the behaviour I want.

Nothing else should move. The existence condition (context present, value not Nothing, not _loading, __checkForeignExists on) stays as written, including its mix of And and AndAlso. The exception messages such as "GL_BANK #{0} Does Not Exist In Database [Gl_Bank_Matchrule]" keep their text. The order of dropping the cached object before assigning the new id, and the chg logic in setX, are untouched.

A test should use reflection to check that each navigation property and each setX parameter is typed as the melredor.* record (for example, that Customer returns melredor.Customer.Dbmaster and Branch returns melredor.Common.C_Branches). It should also check that setting an unknown id with __checkForeignExists on still throws DatabaseNotFoundException with the same message and leaves the old id and loaded object in place. A clean build of the project is the main check.